Right-clicking a row in the list control opens the row's context menu in the wrong place. It appears away from the pointer, offset toward the screen's top-left, while the menu for empty space opens where clicked. The row menu should open exactly under the pointer.

On a right click, the mouse handler raises ShowingContextMenu and then calls DoContextMenu(item, pt) or DoDefaultContextMenu(pt). Both calls pass new Point(e.X, e.Y), which is in the list's client coordinates. Subclasses that override DoContextMenu probably show the menu at pt as if it were a screen point. That is why the menu lands offset from the pointer. The existing test even converted the point itself with PointToScreen before calling DoContextMenu directly, which hid the bug. I will convert the item case with PointToScreen at the call site. I will leave DoDefaultContextMenu and the ShowingContextMenu event arguments in client coordinates, since their callers probably expect that. I will add doc comments to both virtuals so the two coordinate spaces are stated plainly.

The item case has to convert, because changing every override to convert would be easy to get wrong. Any override that already converts needs a look so it does not convert twice. The task-list test should simulate a real right click on the control at a row point, not call DoContextMenu directly. It should then assert that the popup's Location equals PointToScreen of that point. That needs a test helper that posts WM_RBUTTONUP and returns the open menu window. The existing tree-node context-menu helper can be rebuilt on top of it.